When a server's accept handler throws while it is handling one incoming TCP connection, the failure should not spread beyond that connection. The server should close that socket so the client sees it dropped, and it should keep accepting and serving other clients, including one that connected while the failing handler was still running. Without this, one bad accept can leave a client hanging or stop the server taking new sessions.

I still need to check how the acceptor reacts when an override of OnAccepted throws. Probably the exception escapes into the accept callback. That could end the accept loop, so no further connections are taken. It could also leave the accepted socket open, so the client never learns it was refused. The fix belongs in the library's accept path: catch the exception around the per-connection handling, close that socket, and always go on accepting. Making every subclass wrap its own handler would protect the library only as far as the last person who remembered to do it.

The test needs a subclass of TestAcceptor whose OnAccepted fails only for the first connection, counting calls with Interlocked. The timing matters. The handler must not throw until a second client is already waiting, otherwise the test cannot show that a pending connection survives the failure. So the first call blocks on a ManualResetEventSlim, which the test sets once Connect for the second session has returned. Then I assert that Peers.ClosedByPeer sees the raw first socket closed. Then I take the server session and check that an object sent on the second connection still reaches the server. The wait uses Peers.TIMEOUT, so a broken implementation fails the test and does not hang it. The file needs System and System.Threading for the exception type and the event.